When a workflow moves into a state that notifies a group, the pending notification record stores the workflow's internal name (for example "WF_DEMO") as its caption. It should store the workflow's readable caption (for example "Demo workflow"), so that people reading notifications see a meaningful title.

Right now, in the notification loop of the workflow business layer, each matching notification row for the current state and workflow calls cfInsertNotificationTrans. The caption argument receives objLVParams.WorkFlowName, so txt_workflow_caption ends up holding the workflow code and not its caption. The DAL can already look up a caption from the workflow GUID, through cfGetWorkflowCaptionFromWFGuid. I plan to pass the first column of the first row it returns. I'd rather do this than add a caption field to the params object, because the GUID is already at hand and callers stay unchanged. If the lookup returns no rows, FirstOrDefault yields Nothing. I still need to check how the insert handles a null caption. Falling back to the workflow name may be wiser.

The lookup runs inside the loop, once per matching notification row. It could be hoisted, but with few groups per state that cost is small. For the test, the existing demo flow in WorkFlowTests should get one more assertion. After reaching WFD_APPROVAL, the notification_trans row for that GUID should carry "Demo workflow" as its caption.